Every member of the photo book throws NotImplementedException. Today the gallery cannot list its photos, and asking whether a photo is unlocked or viewed fails. The photos should come from the "photo_book" data file, in the order the file gives them. Each should have its name, description, icons, group and unlocked/viewed state. A photo should count as unlocked once a stage unlocks the collection entry that has the same id. Without this, photos can never be shown or earned.

Right now PhotoBook is a bare ICollectionBook whose statics, GetAll and Init, and all its instance members throw. The other books are in the same state. RecipeBook and DummyCollectionBook are getting the same treatment now, built on a shared abstract base, BaseCollectionBook. That base parses book_id, group, name, desc, icon and big_icon from a JSON entry. It resolves the name and description through Localization and loads sprites through ResourceManager. It keeps unlocked and viewed state in PlayerPrefs, keyed by entry id. Because of that id-keyed storage, a stage that unlocks the DummyCollectionBook entry with a photo's id also unlocks the photo. PhotoBook itself therefore needs no unlock plumbing and no cross-reference to the dummy book. Only one thing changes in PhotoBook: it derives from the base and gets its own loader. I'm not carrying over a per-photo Unlock/IsUnlocked, since that would split the state the two entries are meant to share.

Nothing looks photos up by id, so PhotoBook keeps only an array in file order. That differs from RecipeBook and DummyCollectionBook, which also build a dictionary. GetAll initializes lazily on first call, and Init can still be called directly to reload. A missing "unlocked" field counts as locked. A test should load the data and check that GetAll returns the entries in file order. It should also check that unlocking the dummy entry of the same id makes the photo report IsUnlocked, and that View sets HasViewed. Callers of the old members probably compile as they are, since the public names stay the same.